The backup test helper always gives a FileBackUp a brand-new folder, so tests cannot check what happens after an agent restart on a folder that already holds backup files. A later save could overwrite an earlier file, and nothing guards against that.

Today UseNewBackUpFolder builds a FileBackUp with FormatterServices.GetUninitializedObject. It points FolderPath and hdDirectory at a folder from NewFolder(), then sets the remaining state through SetField. Every call gets a fresh, empty directory. To imitate a restart, I need a second FileBackUp with fresh in-memory state but the same directory on disk. I could add a separate helper. An optional folder argument that falls back to NewFolder() when null is smaller, though, and it leaves every existing caller unchanged. I'll reword the summary to say the helper can also start anew on a given folder.

I still need to check that the fields the helper sets after these lines really reset the per-key counters. Otherwise the reopened instance would not have to rediscover its numbering from the files on disk. The restart test should save "before", reopen on that file's DirectoryName, and save "after". It should then assert that both texts are present, which pins down that the second save did not overwrite the first. A companion test fills a key to 1800 files and checks that one more save keeps the count at 1800 while holding the new data.